Sending an SOS can fail with no feedback at all. If the phone has no location fix yet, or the request to the server throws, the alert is not sent, the SOS button stays in its in-progress state, and the user is never told anything went wrong. In an emergency the alert should still go out without a position, and any real failure should reset the button and show a clear error. Separately, the button meant to enable location never asks for the permission; it only checks the current status, so users can't grant it from the app.

Right now the SOS command runs `SendSos` inside `Task.Factory.StartNew` with an async lambda. Any exception thrown there ends up in a task that nothing observes, so it is lost. The user-visible result is that navigation to `AlertDetailsViewModel` never happens and `ButtonText` is never restored. `SendSos` itself dereferences `CurrentPosition` twice, once to build `Models.Position` and once to read `Accuracy`. Its doc comment even says the caller must set `CurrentPosition`. So a missing fix gives a `NullReferenceException` before any request is made, and network exceptions from `ApiManager.SendSos` fail the same silent way.

I'll fix both layers. In `SendSos`, the request's `Position` becomes null when `CurrentPosition` is null, and the accuracy check uses a null-conditional. Because that check can only be true when a position exists, the `sosRequest.Position.Radius` assignment stays safe. I'm not blocking the send until a fix arrives, because an SOS without coordinates is still better than none. `Place` and `Message` still go along. Whether the server accepts a null position still needs checking. Even with that guard, other exceptions remain possible, so I'll wrap the body of the lambda in a try/catch. The catch reports the error to `Crashes.TrackError`, then on the main thread resets `ButtonText` to the "SendSOS" translation and shows an alert through `_userDialogs`. The catch has to sit inside the lambda because `StartNew` with an async delegate returns a nested task, so wrapping the outer call would catch nothing. The error message translation key may need adding to the translation resources. I'll update the doc comment to describe the new no-fix behaviour.

For location, the command calls `CheckStatusAsync` twice. The first call should be `RequestAsync`, so the OS prompt appears before the status is checked again.

Tests should cover several cases. A null `CurrentPosition` should produce a request with a null position and no exception. A position with null `Accuracy` should leave `Radius` unset. A throwing `ApiManager` should restore the button text and show the alert. The permission command should actually request the permission.